Under Mono the monitor misbehaves in several ways. Closing the window to the tray and starting with /API both go wrong: the window is re-created and its Load runs again. Pipe commands that press a button, such as Trim, do nothing while the window is hidden. The scheduler chart draws no coloured hours. Separately, stale-trace trimming keeps traces for about 41 days when the limit is meant to be four sweep periods (one hour at a 900 s sweep). I want these fixed, with tests that pin each behaviour down.

Today RemoveStaleTraces computes MaxTraceAge as 4000 × SweepPeriod. Its comment calls that milliseconds, but the value is compared against TraceTime in seconds. With a 900 s sweep, the cutoff is therefore about 41 2/3 days instead of one hour. The existing test locked the wrong limit in place: it added traces 42 and 41 days old. Once the factor becomes 4, I move those two traces to 61 and 59 minutes so they straddle the one-hour limit. The rest of that test, which probably checks that only the older trace goes and the ports are recounted, can stay as it is.

The Mono problems share one root: setting ShowInTaskbar on a window that already exists re-creates it, and that runs Load again. This happens in three places. The /API start path loops inside Load. Closing to the tray, which cancels the close, re-runs Load. ShowWindow has the same problem. Under Mono I hide and show the window instead of toggling ShowInTaskbar, and keep the old path elsewhere. A hidden window brings a second problem: PushAButton relies on PerformClick, which ignores a button that is not visible. So under Mono, when the button is enabled, I raise the click directly with InvokeOnClick. Checking Enabled keeps a disabled button inert, as PerformClick would. The scheduler painter fills each minute as a rectangle ImgRectHeight / TOTAL_MINUTES high, and libgdiplus fills nothing below a pixel, so under Mono each row is drawn one pixel high.

The tray test shows the form so Load starts the pipe server, then adds one contact and closes without Ctrl, which saves and hides. Then it sends ShowWindow over the pipe from a task. The pipe marshals onto the UI thread, so the test pumps DoEvents while it waits. After that the form must be visible and hold exactly one address. If Load had run twice, the saved list would have been read again. To release the server thread, the test sets StopListening and sends one last DatabaseName.

For the scheduler chart I write a DatabaseScheduler.json for the test database with Blue, 08:00 to 18:00, on schedule day 2. I open the dialog through bttnScheduler_Click and draw TmpSchedulerImagePainter to a bitmap. Then I sample the middle of the second day column after the 39-pixel hour labels. At 12:30 the pixel should be Blue, and at 06:30 it should be WhiteSmoke. The y-coordinates come from the chart's 21-pixel top offset and 5-pixel bottom margin. Checking a colour inside the hours and one outside catches both a chart left blank and one filled everywhere.

The /API test runs the assembly under mono as a separate process, with HOME pointed at the temp folder. That places the database folder at ~/VisionMonitor, which I seed with one ancient trace. Starting a process under mono is slow, so Ask gains an optional wait that defaults to the existing 5000 ms. Other callers keep their behaviour, and this test can allow 30 s for the first DatabaseName.

Trim must answer "True", and the trace must disappear. I poll for up to about five seconds, since the click runs on the hidden form's own thread. Then Exit must end the process within ten seconds. A Finally block kills the process if it is still running, so a failed test cannot leave a stray mono process holding the pipe for the next run.